The launcher window's code uses two methods whose names end in a trailing underscore: one positions the controls when the form is shown or resized, and one checks the install against the update server and sets the status text. The names don't say what they do, and they force readers to open them to understand the call sites, such as the main button handler, the post-update path and the install-folder change. Please give both methods descriptive names and keep the comments that mention them in step. Behaviour must not change at all. This is purely a readability cleanup.

In this form, `Layout_` sets the bounds of controls such as `tabServer` from `ClientSize`, using a 48-pixel margin. It is called from the `Shown` handler and from `Resize`. `Refresh_(string note)` builds an `Updater` on `Settings.InstallDir`, calls `RecoverJournal`, and goes on to work out the status. It is called at the end of startup, with a note when the launcher itself was updated. It is also called from the "Erneut prüfen" branch of the main button, after `RunUpdate` applies or repairs, and after the user picks a new install folder.

The underscore names exist only because `Layout` and `Refresh` are already members of `Form`. That is why `Refresh_` is misleading. It reads like a repaint, but it actually goes to the update server and decides what the main button should offer. `Layout_` suggests a relationship with WinForms layout events that isn't there. I'll name them by what they do: `LayoutControls` and `CheckForUpdates`. Appending `Now` or `2` would only move the confusion somewhere else. I'm also not going to override or hook into the base `Layout`/`Refresh`. Doing that would put this logic on WinForms' own invalidation paths and change when it runs, which is the opposite of a pure rename.

Every call site has to move with the rename. `LayoutControls` replaces the call in `Shown` and the one in `Resize`. `CheckForUpdates` replaces the call at the end of startup, the retry path, the post-`Apply` path and the folder-change path. Two comments refer to the old name by text. The paint code's comment explains that the "Keine Verbindung" fallback depends on the failure status beginning with "Keine". The `RunUpdate` comment explains that `busy` is cleared first so the `UpdateButtons` call re-enables the buttons. Both need updating, or they will point at a method that no longer exists. Other code may still refer to the old names, and I need to search for that.

The ordering has to stay exactly as it is. In the `RunUpdate` success path, `progress = 0; busy = false;` must still come before the status call. The note expression stays as it is: "Alle Dateien sind in Ordnung.", "Reparatur abgeschlossen.", or "Version … ist installiert.". The `Task.Run` wrappers must still clear `busy` and call `UpdateButtons` after the check. The failure status must keep starting with "Keine", because the paint code relies on that prefix.

The same sweep covers other files: `File_` becomes `FilePath` in the settings class, and the updater gets clearer locals (`manifestSize`, `manifestJson`, `chunkDataStart`, `stagedFile`, `fetched`), plus `end` for `e2` in the log reader. These are independent of this form. I only need to make sure nothing here still uses the old settings property name.

No logic changes, so there is no new behaviour to test beyond the project compiling. A quick check is still worth doing. Resizing the window should place the controls the same way as before. Clicking "Erneut prüfen" while the server is unreachable should still show a status beginning with "Keine", which makes the news panel read "Keine Verbindung zum Update-Server.". After a repair with nothing to fix, the status should read "Alle Dateien sind in Ordnung." and the buttons should come back enabled.